Explore page widgets sometimes show the wrong image, or tapping one opens the wrong content, after scrolling. This happens when a recycled widget view receives a new item while an earlier fetch is still running. Each view should only ever display the widget for the item it is currently bound to.

Right now OnBindingContextChanged casts BindingContext to ExplorePageWidget over and over. If LoadedWidget is null, it awaits _resourceApi.GetWidgetAsync using the selected property's Id. After the await it writes the result back through BindingContext again. Because the view can be recycled during the await, the re-cast after the await may point at a different item. That item then gets the wrong widget cached as its LoadedWidget, and the view's own LoadedWidget property, which drives the image source and the tap command parameter, shows stale data.

I will capture the model in a local before the await and use it for every access. The fetched widget still gets cached on the model it was requested for, since that result is valid for it. Then I check with ReferenceEquals whether BindingContext is still that model, and return early if it isn't, so the newer binding's own call sets the view. Cancelling the request would be heavier and isn't needed. A test should swap BindingContext while the fetch is pending, then check that the first model gets its own widget and the view shows the second's.